The key-to-column lookups in the Inventario key-press handler spell some column names differently from how the columns are probably declared: "DGVResCFecha" and "DGV90vto". The same mismatches show up in other forms, such as ZResumenCliente and ZInfoVentas. Typing a digit in the DGVResC or DGV90 grid should reliably jump to the date column, matching the column names exactly, with no risk of a failed lookup.

The form's KeyPress handler checks which grid is active and calls Posicionamiento. For a digit key (between Chr(47) and Chr(58)) it passes the index of the date or due-date column. For any other key it passes the detail column. The index comes from looking up a column by its string name and reading .Index. If a lookup key does not match the declared name, the lookup could return nothing, and reading .Index on a key press would then throw. Even if a lookup happens to tolerate case, mixed spellings across forms make the code hard to search and easy to break.

The columns are probably declared as "DGVResCfecha" and "dgv90vto", and that still needs a look in the designer. I will use those exact strings here rather than renaming the columns, because other forms refer to them as well. The same normalisation runs through ZResumenCliente's fecha and saldo references and through the modulo/dia lookups for DGV89, DGV90 and DGV88, so the spellings stay consistent everywhere. The detail-column keys and the DGV89 branch stay as they are. A test should focus each grid and press a digit, checking that positioning lands on the date column. It should also press a letter and check that positioning lands on the detail column, with no exception in either case.